The test helpers define their own made-up parts and a hand-built sun–earth–moon system instead of using the game's real data. As a result the tests can pass while the shipped content differs from what they assume. Tests should run on the game's own stock parts, loaded from assets/parts/stock, and on the embedded home system, so they cover what players actually get.

Right now TestData keeps its own three-part roster and a hard-coded set of home bodies, including a moon of radius 200_000. It also reads every part.json under assets/parts into StockParts, and ModCompositionTests merges that list into the catalog in its constructor. SimWorld holds yet another hand-made roster. I want one source of real data. SimWorld will read the stock parts from assets/parts/stock through PartDefCodec, merge them the way StockPartFolderLoader.LoadAll does, and take the home system from the embedded body catalog. TestData then builds on a SimWorld instance and no longer carries parts or bodies of its own.

With that in place, the constructor of ModCompositionTests only needs to create the ModFolders, because TestData already loads the stock parts. The summary comment should say that too. The mod-override test must stop hardcoding 200_000 for the stock moon radius and compare against the value from the real catalog, StockMoonRadius. Its check that 250_000 goes back to stock after DisableAll stays the same. Other tests that relied on the fake parts, such as control surfaces or mounts, will need to add variants of the stock parts to the roster. They then have to reset the catalog to stock when they finish.